In the student data access class, both `SetValuetoStudentBL` and `DeleteValue` take their student lookup value as a parameter called `str`. The name says nothing about what the value is. Callers and maintainers have to read the SQL to find out that it is the student's first name used in the WHERE clause. Please give these parameters a meaningful name, so the signatures explain themselves. Behaviour must not change at all.

`SetValuetoStudentBL(string str)` runs a SELECT against studentdb filtered by `FirstName=?` and binds `str ?? string.Empty` as the single positional parameter. `DeleteValue(string str)` checks `str != String.Empty`, then runs `DELETE FROM studentdb WHERE FirstName=?` with the same binding. In both methods the argument is always a first name, but the signature hides that. Anyone calling these from the UI or business layer has to open the method body to know what to pass. I'll rename the parameter to `firstName` in both methods. That matches the column name and the existing "@FirstName" parameter label.

I'm keeping this to a pure rename and leaving the logic alone. Two quirks stay as they are: the empty-string check in `DeleteValue` still lets a null through, which then gets sent as an empty string, and the finally block still runs when the connection was never opened. Changing either would mean a behaviour change, and that belongs in separate work.

C# callers that pass the argument positionally don't need to change. Any call site that uses a named argument (`str: ...`) would stop compiling, so I still need to search the project for such calls; I'd expect there are probably none. A test only needs to confirm that loading and deleting by first name, including with an empty string, behave exactly as before.